The tutorial demo's on-screen joystick is only an image, so the test has to push the player forward by setting InputControl.moveY directly. A finger on the stick should really walk the player. The gamepad-only "next" button should also stay hidden once the tutorial completes, rather than floating on the tutorial canvas.

Right now the tutorial scene builds "Joystick" as a plain Image, so touches on it do nothing. The menu test gets around that by setting Player InputControl.moveY to 1 and running half a second. That proves the player moves but never exercises the stick. I'd rather give the tutorial the same joystickControls-plus-Joystick pairing Level1 uses, wired to the tutorial's inputControl. Then the test can drive it through touches: a touch Began at 200 200, followed by repeated Moved events to 200 450, past the stick's top edge. It keeps the existing check that the player's z ends above 1. The stick seems to read the Joystick position from the previous frame, so one Moved event probably isn't enough, and I'll send 25.

NextBtnPad currently hangs directly off the tutorial canvas. I'll parent it under GamePadImage, which starts inactive, so it shows only with the pad art. The test should then assert that CompleteDialog is shown and NextBtnPad is not. The Level1 stick also needs a test pinning that only a finger that began on it drives moveY.